Many UI files, including the sidebar control sources in RenriVel.UI.Controls.ControlSidebar, carry using directives for namespaces they no longer reference. That clutters the headers, triggers unused-import warnings, and hides the real dependencies between UI, calendar and resource code. The stale imports should be dropped without changing behaviour.

This sidebar file imports RenriVel.Calendar, RenriVel.Calendar.ScheduleObjects, RenriVel.Storage.Application.Calendar, and two resource namespaces, RenriVel.Resources.UI.Controls.ControlSidebar and RenriVel.Resources.UI.ImageResources. These directives are probably leftovers and no longer resolve anything the file uses. The same kind of dead directive turns up across the sidebar, right-spine, main-view and mail controls, so I am treating it as a single sweep over all of them rather than a per-file fix. I am only deleting directives. No code or aliases change, so behaviour can change only where a name now binds to a different type or extension method.

The risk is an identifier that is still resolved only through one of the dropped namespaces, such as an extension method, a resource class, or a type name that two namespaces share. I still need to check that. The compiler is the real test: the whole solution has to build cleanly with no new errors, and the existing tests for the sidebar should pass unchanged.